Moving a confirmed reservation to maintenance or to payment records the wrong state in reserve_m.reserve_state. The "confirmed → maintenance" action should store 2 (in maintenance), and the "confirmed → payment" action should store 3 (maintenance complete). Without this, reservations appear in the wrong stage.

Right now the enum gives DEST_TO_SALE the value 33 and DEST_TO_RECEIPT the value 34. Both simply continue the sequence after RESERVE_DETAIL_TO_SALE = 32. If code passes these values, or casts them to int, to write reserve_m.reserve_state, the column gets 33 or 34. It should get the state codes 2 (정비중, in maintenance) and 3 (정비완료, maintenance complete). The second entry's comment also says 접수 (reception), but the action really moves the reservation to 수납 (payment). I am fixing that comment along with the value.

I am renumbering the two members to 2 and 3, not adding a separate mapping to state codes. That keeps the enum value identical to the stored value. The catch is that the enum then stops being a unique sequence. Any other member already defined as 2 or 3 would collide, and switch statements or dictionaries keyed on these members could break or run the wrong case. I still need to check the start of the enum and every place that uses it, including anything that stores or compares the old values 33 and 34. A test should check that each of the two actions writes reserve_state 2 and 3.